Marking range edges and saving words to "mis palabras" go wrong around the ends of a topic and after moving backward. If the last move wrapped from one end of the range to the other, the left or right edge lands on the wrong word, or outside the range entirely. Adding a word after stepping back saves a neighbour instead of the word on screen. Moving to the next topic while no topic is fixed also skips one. The user expects the edge buttons and the add button to act on the word actually shown, in either direction and at the range ends.

When a move reveals a translation, `tema01_index` has already stepped past the word on screen. The edge handlers correct for this by one position, based on `direction`. For a backward move they take `tema01_index+1` as the shown word. For a forward move they take `tema01_index-1`. That fails when the step wrapped. Going back from `left_edge` moves the index to `right_edge-1`, so `tema01_index+1` points past the range. Going forward from the last word moves it to `left_edge`, so `tema01_index-1` can be -1. The personal-add branch is worse. It ignores `direction` altogether and saves `tema01_index-1` whenever the index is above 0, which is the wrong neighbour after any backward move. At index 0 it saves the word at 0, which is wrong after a forward wrap.

I will keep the existing per-direction correction and detect the wrap by comparing against the current range. Going back, if `tema01_index+1<right_edge` the step did not wrap and the shown word is `tema01_index+1`. Otherwise the shown word is `left_edge`. Going forward, if `tema01_index>left_edge` the shown word is `tema01_index-1`. Otherwise it is `right_edge-1`. The left edge becomes that shown word. The right edge becomes the shown word plus one, which leaves `right_edge` unchanged in the forward-wrap case. I considered tracking the shown word's index as separate state. But the navigation handlers would all need updating to maintain it, and the wrap is fully recoverable from the edges, so I will derive it locally.

The add branch for `tema01_translate==0` will switch on `direction` and use the same two expressions. If there has been no move yet (`direction` 0), it keeps saving `tema01_index`, so the first word of the topic can still be added. The case where the translation is already showing stays as it is.

Separately, further down `tema_idx` is incremented so that it points at the topic after the one now shown. When `PERS_FIXED` is 0 no topic is loaded, and `tema_idx` probably already points at the next one. Incrementing again skips a topic, so I will guard the increment with `PERS_FIXED!=0`. The wrap to 0 at `tema.Length` and the edge resets that follow stay as they are. I should still check that the topic button applies the same convention, since the comment says this code mirrors it.

The tests should pin down the wrap cases directly. On a fresh topic, pressing previous and then the right edge button should give the range "0" to "0", because the wrap jumped the index to the far end while word 0 was shown. Stepping forward until the last word is shown and the index has wrapped, then pressing the left edge button, should give "9" to "9". For the list, the test should add words after a plain forward move, after a backward move, and after a forward wrap at the end of a topic. Then it should open "mis palabras" and check that the entries come back in order as the exact words that were displayed. The topic-button press count needed to reach "mis palabras" should also confirm that no topic is skipped.